The game's user model no longer satisfies the framework's user model contract. Presenters now expect to observe the player's level list and the platform account id as bindable values and get told when they change, but our user model has neither: it never listens for level data from the router, and it exposes the account id only as a plain value that nobody is notified about. Please make the user model provide both as observable values, kept up to date from the router's level and player messages, so lobby views can bind to them like the other user data.

Right now CashmanUserModel subscribes to two router messages, IInitData and IPlayer, and unsubscribes them in Dispose. OnPlayerData only copies GameAccountId. Nothing subscribes to level data, so the model holds no per-user level list at all. The framework's IUserModel probably now asks for a bindable level list and a bindable PlatformAccountId. The base UserModel seems to already have a PlatformAccountId member of its own, and the names clash, so I have to implement the interface's version explicitly. Sibling models (application, bonus, analytics) are catching up to their interfaces in the same way.

For levels I will add a MutableBindableProperty of List<ILevel>, subscribe to IEnumerable<ILevel> beside the other subscriptions, and unsubscribe it in Dispose so a disposed model is never written to. In the handler I copy the enumerable into a new List instead of storing it. That way later changes to the sender's collection don't leak into our state, and each update is a fresh instance, which change detection in the bindable property probably needs. A null message would throw in the List constructor. I believe the router never sends one, but that still needs a look. For the account id I considered writing to the binding inside the base model. That would mean touching framework code. Instead I mirror the base's PlatformAccountId into a private bindable whenever IPlayer arrives, and document that it follows the base value, which keeps only the newest update. One thing still needs checking: whether the base has set its value before my OnPlayerData runs. If not, the binding lags one message behind.

Both values stay at their defaults until the messages arrive, as the existing comment says for the others. A test should check these things. Publishing a level sequence fills UserLevels with the same items in a new list. A second publish replaces that list. Publishing an IPlayer makes the interface's PlatformAccountId match the base value. After Dispose, neither binding changes.